The network round-trip test keeps what each side received as the base protocol type and casts back to the concrete message at every assertion. Each side only ever expects one known message, so the test should hold those types directly. That way the checks read plainly, and a wrong message type is caught by the compiler rather than by a runtime cast.

Today the test declares atServer and atClient together as ProtocolBase, both starting null. It then asserts through casts: ((C2M_Talk)atServer).login_id and ((M2C_ChangeGold)atClient).nGold. The server side only ever gets a C2M_Talk and the client side an M2C_ChangeGold, so the base type adds nothing but noise. I will declare atServer as C2M_Talk and atClient as M2C_ChangeGold and drop the casts. The Until polling on null stays as it is.

The part I still need to check is where these variables are assigned, in the Accepted handler and the receive callbacks. If those hand over a ProtocolBase, assigning it to the narrower variable will not compile. I would rather put a cast or an "as" at that one assignment than at each assertion, because then the test states what it expects where the message arrives. The assertions themselves stay the same: "7" for login_id and -5 for nGold. This fits the wider cleanup of using named types and constants in place of raw casts and magic numbers.